The application needs to build and run against the current versions of the shared libraries it depends on (DataSourceChange, RendaLia and Priletix), which use new names for the event contexts, the message IDs and the gateway mode values. The panels should use the refreshable control base class from Priletix instead of the project's own copy. After the update, saving, the AP password warning, the "settings applied, reboot?" prompt, the upload result messages and language switching in forms and panels must all behave as before. Otherwise the application cannot be built or used.

In this startup and gateway-handling class, RaiseEventSave currently raises eContext.SAVE. The Wi-Fi validation rejects an "ap" configuration whose password is shorter than 8 characters using ID_Message.VALIDATE_AP_PASSWORD. The post-upload prompt uses SETTINGS_APPLIED_REBOOTED, and the status texts for eStatus.Uploading use UPLOAD_COMPLETED and UPLOAD_FAIL. The file also imports DataSourceChange.Extra. The updated libraries probably use different identifiers for all of these, so I switch to eContext.Save and the MSG_BRIDGE_PASSWORD, MSG_BRIDGE_REBOOT, MSG_UPLOAD_COMPLETED and MSG_UPLOAD_FAIL IDs. I also drop the Extra import. The conditions themselves stay as they are: the length check, the Yes/No reboot prompt, and the switch on m_status.

The panels will derive from Priletix.Controls.UserControlRefreshable rather than our local Base class. That base class cannot know this application's language manager or contexts, so it reads them from static properties: LanguageManger (spelled that way, so I have to match it), ContextSave, ContextUserType and ContextSelectLanguage. I set these right after LanguageManager.SetLanguage and before SelectedLanguageLabels_Messages. By then the language is chosen, and they are in place before any panel is built. The alternative is to keep our own base class and rename its contexts, but then two copies of the same behaviour would drift apart. Wiring the shared class once at startup seems better. One edge case: a panel built before this point, such as one created in the designer, would see unset statics. I need to check how the Priletix class handles nulls there.

Other files need matching edits. The two form base classes used different names for the language context, SELECT_LANGUAGE in one and Language in the other. Both become eContext.Selected_Language in the registration, the raise and the check in OnRefreshElementStatus, and they drop the Extra import. NetworkConfigurationPanel and UploadFilePanel switch base class. NetworkConfigurationPanel's eGWMode checks map STA to Static, NONE to None and AP to AccessPoint, and the Ethernet fields stay editable only in Static mode. The progress control's contexts become ProgressBar_Init and ProgressBar_Value. Whether the local SeldaRio.Controls.Base class can now be deleted still needs a look.

A test should check four things. After startup, the Priletix statics hold our language manager and the three contexts. Saving raises eContext.Save. A four-character AP password gives the MSG_BRIDGE_PASSWORD warning and returns false, while an eight-character one passes. A form raising Selected_Language with itself as sender translates itself, and one with another sender does not.